The TR-55 channel travel time uses an exact 2/3 power on hydraulic radius in Manning's equation, while the program's convention elsewhere uses 0.67. The dialog, printed report and FAA overland time should all use the same rounded exponents so their Tc results agree.

Right now, when the area ratio F is positive and Manning's n (CHANNELNV) is positive, the dialog computes V as 1.49 · F^(2/3) · (slope/100)^0.5, divided by n. The report routine uses the same exact power, and the FAA overland time divides by S^(1/3). The convention I want is R^0.67 and S^0.333. So I'll switch the channel exponent to 0.67 here and in the report, and the FAA divisor to S^0.333, keeping the two channel paths identical so dialog and report can't drift apart. The F > 0 and n > 0 guard stays as it is, so a zero area or zero n still gives V = 0.

The comment example has R = 1, and 1 to any power is 1, so its 4.97 and 3.35 still hold. I'll reword it to match the new exponent. In the FAA example, 8^0.333 is about 1.9986, not exactly 2. The result still rounds to 5.40, but the test can no longer assert exactly 5.4. It should compute 1.8·0.6·10/8^0.333. The TR-55 test's channel term should use 2^0.67, so a stray 2/3 would make it fail.